The package encoder/decoder in Pomelo.DotNetClient has small readability problems. It copies the body using a literal 4 where HEADER_LENGTH is meant, casts literal zeros to byte when no cast is needed, and builds the decoded Package through a throwaway local. I'd like it tidied so the header size lives in one place, with behaviour unchanged.

Three spots need work. The header builder fills bytes 1–3 with (byte)0, and the cast adds nothing because constant zeros convert to byte implicitly. The encoder's copy loop starts at the header offset and reads body[index - 4]. That hard-coded 4 duplicates HEADER_LENGTH. The decoder already offsets with HEADER_LENGTH, so the two paths only stay in step while the constant happens to equal 4. The decode method also puts the result into a local named package and then returns it on the next line.

I'll make the encoder index with HEADER_LENGTH so both directions share one definition of the header size. I'll drop the redundant casts and return the new Package directly. None of this should change the output. I'm keeping the loop rather than switching to a bulk array copy, because this is a readability pass, not a behaviour change. A test should round-trip encode/decode for an empty body and a non-empty body and compare type and bytes.